Two weaknesses in the shared-map tests need fixing. The restart test claims the server still holds its tombstones and suppressions after saving and restarting. But the player's own personal map is still on disk, and it could hand those entries back, so the test cannot tell whether the server really kept them. The test of a client whose server lacks the plug-in also repeats the whole boot sequence by hand. Both tests should check what they claim and stay easy to maintain.

In the restart test, the server is given a tombstone and a suppression, then saves, shuts down and boots again through Boot.Game with the same config root. The assertions then check PinStore.Store.Tombstones and Suppressions. The player's personal map file under Progress.Folder survives that restart, though, and it could probably feed the same entries back to the server. A pass then proves nothing about the server's own persistence. I'll delete that file, Path.Combine(Progress.Folder, PersonalMap.Label), between GameHost.Shutdown and the reboot, so only the server's saved state can supply them. I'm deleting the file rather than clearing the store in memory because a restart reloads from disk anyway. I should also check that nothing else in the test relies on that file after the reboot.

The client test copies Boot.Game line for line. It unpatches Harmony, resets EngineHost, redirects the console, picks a fresh temp config root, loads the plugins, starts the game, and spawns "Tester". The chief difference is that it passes false to GameHost.StartGame. Boot.Game is gaining a server parameter that defaults to true, so the test can call Boot.Game(server: false) and this file no longer needs HarmonyLib. The other callers keep the default, so their behaviour stays as it is. One small difference remains: the hand-written copy ran a single frame after StartGame through Boot.Frames(), while Boot.Game uses EngineHost.Frame(). I expect them to match, but I should check. The test must still find ServerHasThisMod and SyncEngine.Instant false.